Several gameplay bugs in the city levels need fixing and pinning down in the level tests. Letting go of the touch jump button should leave the dino in a real jump, not just clear the button. Knocking the palm tree should show its +5 score popup once, not several times. Finishing level 15, the last level, should not unlock a level 16. Picking up the energy crate should actually add one energy. The hospital bite sequence should call the level-fail screen only once, even if the dino keeps biting. Each of these is visible to players.

The level tests check the touch jump only through CrossPlatformInput: after "down TouchJump" the virtual Jump button reads true, and after "up" it reads false. Nothing checks that the dino leaves the ground. The Forest tests describe the same button as holding the dino in its jump without a real jump, so a passing input check says little. I will add a half-second wait after the release and require the Dino's height to fall between 3 and 4.5. That shows a jump happened and that the dino has not flown off. The jump handling itself is probably in the dino controller, and I still need to look at it there.

G3_PropsScoreOnceEach drives the dino for 8.2 seconds and takes one screen dump. That can show the final damage total of 162, but it cannot show whether a popup fired more than once along the way. I will split the drive into 3.3 and 4.9 seconds with a dump after each. The first dump must have exactly one line ending in "TextUp(Clone): +5", which is the palm tree's popup. The damage checks then move to the later dumps. Exactly one such line, rather than "at least one", is the point of the fix. Why the popup repeats, probably a collision firing more than once, still needs tracing in the prop scoring code.

The unlock rule in PlayArea sets UnLckLevels1 to Current1Level + 1 whenever CurrentLevel equals the stored unlock count. On level 15 that writes 16, a level that does not exist. I will also require CurrentLevel to be below 15 in that condition. This leaves every earlier level unchanged and does not add a cap wherever the value is read. To test it, the existing unlock test will play level 15 through to the end and then expect UnLckLevels1 to still be 15.

For the energy crate, the test already checks the "Energy +1" note. I will also require NoOfEnergies in PlayerPrefs to equal 1, because the note can appear without the count being saved. For the hospital test, the 4.6-second wait currently throws away its output. I will collect that output as well and count "---- Call LF" across the whole run, expecting exactly one, so later bites cannot raise the fail page again. The code that guards the call still needs a look. The Forest jump test should also cover the Jump button, and check that walking switches back to RunNew once the dino has landed.